The crosshair and plate tests take shortcuts, so they can pass while the real paths are broken. The crosshair test calls the change clip's animation events by hand instead of letting the reticle's animator play them. Plate presses skip the gaze-and-trigger route a user takes. I want these tests to drive the real animator and real gaze input. They should show that the sprite swaps partway through the change clip, and that a help panel opened by looking at the plate's help button and pulling the trigger stays open.

Right now the crosshair test adds a plain Animator to the reticle. After switching the viewer to Information it steps once and asserts that the "Change" bool is set. It then calls ChangeSprite and OnAnimationFinished itself, standing in for the change clip's animation events. The feedback half does the same, with a ResetTrigger and one more manual ChangeSprite for the revert to Eye. None of this proves the controller's clip fires those events, or when. A reticle whose clip lost its events, or whose controller never leaves idle, would still pass.

The fix is to give the rig's reticle the real controller, loaded from Resources as "Crosshair/ReticleController". Then Engine.Run plays the clip and its events. I'll put this behind a shared rig helper, because the sequence-transition rig builds its own reticle the same way and should stop using a bare Animator too. I'd rather not keep asserting on animator parameters. Once the clip really runs, the observable outcome is the sprite name, and that is what a user sees.

Timing is the part to pin down carefully. After switching to Information, a short run of 0.1 seconds must still show "Crosshair", because the swap happens midway through the clip. A further 0.3 seconds must show "Eye". Switching to Viewing, which has no crosshair type of its own, must leave Eye in place. A pending PositiveFeedback with Time of 1 must appear after 0.4 seconds and revert to "Eye" after another 1.2. These run lengths assume the clip's length, so if the clip is retimed, the test should fail loudly rather than pass by accident.

For the plate, the rig's buttons currently have no onClick wiring. Pressing through the UI therefore does nothing unless a test calls the adapter directly. Each AlphaButton needs a listener that calls OnButtonPressed with its own index. The index must be captured in a local per iteration so the closures don't all see the final loop value. The new panel test gives the plate a world-space Canvas and a GraphicRaycaster, scales it down, and lays the buttons out in a row. It computes yaw and pitch from the viewer to Button1, which this test treats as the help button, then looks there, triggers, and runs 0.6 seconds. I suspect the same trigger that presses the button could also reach the panel's dismiss handling and close it straight away. The assertion that IsShown is still true is what pins that down.

Alongside this, the museum rig needs an information panel handed to each examinable model as "infoPanel". Its new test presses Information on the plate, triggers at the examined model, and checks the panel's title and content text. How ModelExamination uses that field still needs a look when I wire it.